At startup the provider ignores whether the first calibration file loaded. If it is missing or invalid, coefficients can still be reported as available, for example because a valid second file loaded. Coefficients should count as available only when the first calibration file loads successfully, so bad calibration is not used silently.

During platform detection the code calls ReadCalibrationFile(0, calibrationFilePath) and throws away the result. The comment even says so. It then reads the second file only when secondCalibrationFilePath is not empty or whitespace, and sets IsDualMode from that call. _coefficientsAvailable is probably set as a side effect inside ReadCalibrationFile. If so, a failed first file can leave the flag true, or a successful second read can turn it back on. Either way the provider acts as if primary coefficients exist when they do not.

I keep the first call's return value and clear _coefficientsAvailable after the second read, not straight after the first. Clearing it earlier could be undone if the second read sets the flag again. IsDualMode keeps depending only on the second file, and the later serial port probing is left as it is. I should check where _coefficientsAvailable is set and read elsewhere to confirm it is not reset later. A test should cover three cases: an invalid first path with a valid second path must leave coefficients unavailable, a valid first file alone must leave them available, and both files valid must give IsDualMode true with coefficients available.